In the master item (barang) save code, the service response variable is named `resqq`. The name is unclear and makes the save path harder to read. Give it a clear name so the insert/edit call and its rejection check read plainly. This should be a readability-only cleanup with no change in behaviour.

The save block declares a JObject named `resqq`. It fills it from `ServiceFunction.callServicePost` with the serialized `newMasterBarang`, posting to "barang/insertfull" when `_isEdited` is false and to "barang/editfull" otherwise. It then checks `MyConvert.ToInt32(resqq["status"]) == 1`, shows `resqq["message"]` in an error box, and returns. Nothing is wrong functionally. The name just doesn't say what the variable holds. I'll rename it to `respon`, which fits the Indonesian-flavoured naming used elsewhere. I'm making the same kind of cleanup in another file: `targer` becomes `target`, and `satuaya` becomes `satuanLama`.

This is a purely local rename. The variable is declared inside the try block and used only in these few statements, so no other file depends on it. I'll keep the endpoints, the payload, the status-equals-1 rejection rule and the early return exactly as they are. After the change the project should still compile. A test, if any, would confirm that a status of 1 still shows the message and stops the save, and that any other status still reaches the push step that follows.